The accounting reports module ("Raporty") prints daily and period reports and point states, but it cannot print the states of goods on the last day of the chosen period. Missing are the pledges of pawn loans still held as pawned, the pledges already taken over, the goods in the store, and the purchases split by purchase type (redemption versus standard). Accounting needs these states for the chosen points, built from the same data the events and store services already give. A pledge must move from "pawned" to "taken over" on the day it is alienated, and returned things must never be counted.

The accounting view model maps each report of ReportNames.AccountingReports to a data source. So far these are daily and period rows from the events service, plus the point state, point stats and employee settlement. None of them is a state of things on a given day. The events service already has GetLoanInventoryView and GetPurchaseInventoryView, and the store service has GetInventoryView, each taking a day and a list of criteria. What is missing is the criteria that turn them into the accounting states, and the wiring into the view model. The view model needs an IStoreService, and the store's state-only description helper has to become internal so the accounting side can reuse it.

I want one common state filter, plus a small kind-specific filter for each report, rather than building every report's criteria by hand. The common part is: company among the chosen points; InDate before the start of the next day; OutDate null or before that same bound; Status not Returned. For pawned pledges I add ContractType Loan, LoanType Pawns, and AlienationDate null or after the day. For taken-over pledges I add ContractType Loan and AlienationDate on or before the day. The strict Gt against the Le is the boundary that matters, so a pledge alienated exactly at the state moment counts as taken over and not as pawned. For purchases I filter on ContractType Purchase and PurchaseType, comparing against Purchase.REDEMPTION and Purchase.STANDARD.

The test should copy those criteria exactly, so it pins the view model's behaviour against the real services. It uses one point, a loan and a purchase. Before alienation, the pawned loan inventory lists the loan and then a row with ContractId 0, probably a summary row, with an Amount of 1100. The redemption purchase state lists the purchase and a 0 row, and the standard one is empty. After Alienate, with a fresh "now", the pawned state is empty. The taken-over loan state's last row carries an AlienationAmount of 900. The store inventory under the taken-over filter, ordered by ContractNo, has 3 rows.

The figures 1100 and 900 depend on what the fixture helpers AddLoan and Alienate create, so I still need to check them there rather than assume them.